The UI test helpers for the ScanStore client are hard to trust and leave a mess behind. When a scripted step throws inside the timer tick, the failure is swallowed or escapes badly, and the test only times out after the deadline with no hint of which step broke. Clicking a LinkLabel in tests raises only LinkClicked, while a real mouse click raises Click first, so handlers on Click go untested. The tests also overwrite the user's saved ScanStore login in the registry and never put it back. Failures should surface at once with the failing step, link clicks should behave like real ones, and the user's own login should be restored afterwards.

The step runner in the UI module drives a modal dialog with a WinForms Timer. On each tick it finds the last visible form and, unless a step is already running, calls the current step. If the step returns true, it moves on to the next one. When the 30-second deadline passes, it closes all open forms. An exception thrown by a step inside the Tick handler has nowhere useful to go. It is not reported as "step N failed", and the modal call either keeps waiting until the deadline or ends in a confusing way. I want to catch the exception inside the handler and keep it in a local variable. Then I treat it like the deadline, so the next tick closes every open form and the modal returns. Once the Using block ends, I rethrow it wrapped with a message naming the step, counted from 1, with the original as the inner exception. Rethrowing from inside the tick would unwind through the message loop of the modal, which is the trouble I want to avoid. Keeping bBusy reset after the Try means a failing step does not leave the runner locked.

For ClickLink, a real mouse click on a LinkLabel raises Click before LinkClicked. The helper only invokes OnLinkClicked, so any handler bound to Click is skipped. Calling the existing Click helper first, which invokes Control.OnClick, matches the real order. The doc comment should say this.

For the login, some tests probably save a test user and password through SaveLogin, and that overwrites the developer's real settings. In the fixture I read the current UserName and Password with GetSetting when the fixture is built, and I restore them in Dispose after stopping the server. One edge case needs a look. When no setting existed, GetSetting returns its default, so Dispose will write a value that was not there before. I should check what SaveLogin does with those values.

Tests should cover three things. A throwing step should fail quickly, well before the deadline, with the step number in the message and the cause as the inner exception. A link handler attached to Click should run. After the fixture is disposed, the login settings should match what they were before.